The campaign exploration test only tells me how the score and highscore change when the player holds fire for a while. It says nothing about how an enemy behaves. I need to see how a boss NPC placed in a campaign level moves, picks targets and takes energy from the player over time. With that I can check its navigation and combat against the expected gameplay, including whether the player wins or the match finishes.

Right now the exploratory test in CampaignTests starts a campaign with two credits and places an NPCBase at 7 -2. It prints the scoreCamp highscore, lastHighscore and score before and after holding Mouse0 for 3 seconds, then waits 8 seconds and dumps what is shown. None of that reaches the AI. To watch a boss, I place NPC_Boss at the same cell and drop the fixed 2-second wait. I look up the TankAI and its TankAINav component, plus the player's tank at GameController.Instance.tankList[0]. Then I step time in half-second slices. After each step I print the NPC's position and facing, plus the nav state: currentGridPos, endGridPos, nextGridPos, moveVec and targetName. I also print the player's position, lifes and energy, the NPC's energy, and GMCampaign's PlayerWon and finished.

Sampling in a loop is better than one long wait, because it shows the path step by step and not just the end state. On iteration 10 I hold Mouse0 for 3 seconds, so I see the AI react to fire in the middle of a run. This assumes FindObjectOfType finds exactly the boss just placed. If the place command fails, npc is null and the test dies early, which is still informative. The trailing exception stays, so the run always fails and the output gets surfaced. I add System.Linq alongside. Once the trace shows the real pathing, firm assertions can replace this scratch test.